At the advanced crafting station, holding the destruction tool or a ranged weapon is handled by first dressing buttons A and C as the camera and strike buttons and then repainting them afterwards. The repaint replaces the buttons' whole sprite state, so their disabled look and any other states no longer match the rest of this block or the other weapons. I want one consistent setup. The destruction tool shows destruction on A and place on C, ranged weapons show aim on A, other weapons keep camera and strike, and C is disabled only for the two special cases.

Right now the "Arma" branch in AdvancedCraft always sets button A to "Boton Camara" and button C to "Boton Golpe". It fills in the highlighted, pressed and disabled sprites one field at a time and makes C interactable. Only after that does it check for "Herramienta de Destruccion" or a weapon that General.DimeSiEsElementoCazaADistancia accepts. For those it sets A again to "Boton Destruccion" or "Boton Apuntar", and for the destruction tool it sets C again to "Boton Colocar". Then it turns C off.

The trouble is how that second pass assigns the sprites. It builds a fresh SpriteState with only highlighted, pressed and disabled filled in, and it hardcodes "Boton Desactivado" as the disabled sprite. Every field the earlier code set on the existing spriteState is thrown away, and any field the new object leaves unset goes back to its default. The disabled sprite may also differ from the one the shared C code uses, since that path takes its disabled sprite from a separate variable. C is disabled exactly in these two cases, so the disabled sprite is what the player actually sees on C, and it comes from a different source than every other weapon uses. The same sprite lookups are also done twice for A, and for C when the destruction tool is held.

One fix the code hints at is to keep the override and copy the existing spriteState in place of the new SpriteState. I'd rather remove the second pass. I'll read the selected weapon's sprite name once at the top of the branch, derive a flag for "destruction tool or ranged weapon", and pick two base names. A is "Boton Destruccion" for the tool, "Boton Apuntar" for ranged weapons and "Boton Camara" for everything else. C is "Boton Colocar" for the tool and "Boton Golpe" for everything else. The existing field-by-field code then runs once, appending " Sin Pulsar" and " Pulsado" to those names. C's interactable becomes the negation of the flag. Each button is set up once, along one path, and the disabled sprites come from the same place for every weapon.

The edge cases need care. The destruction tool has to be checked before the ranged test in the A choice, so that the tool always gets "Boton Destruccion". For ranged weapons C keeps the strike sprite but stays disabled, which is what the old code did too. The outer condition still excludes "Arma Principal" and "Vacio Bolsa", so none of this changes for them. I also need to check which disabled sprite the shared A and C code really assigns. If the special cases were meant to show "Boton Desactivado", that should turn out to be the same sprite, or the shared code needs a look.

Nothing outside this branch needs to change. Button B's setup sits between the A and C sections and stays as it is. The "ConstruccionC" and "ConstruccionO" branch that follows is untouched. The comment about these special cases moves up to where the names are now chosen.

A test, or a manual check in the scene, should cover three cases. Select a plain melee weapon and confirm A shows the camera sprites and C shows strike and is interactable. Select the destruction tool and confirm A uses the destruction sprites and C uses place and is not interactable. Select a ranged weapon and confirm A uses the aim sprites and C shows strike and is not interactable. In every case the highlighted, pressed and disabled sprites on both buttons should match what the shared setup assigns. That is the inconsistency this change removes.